The CalculateSize methods across the ProtoCSStruct message types name their running total "num", which says nothing about what it holds. The accumulator should be named for what it is, the encoded byte size, consistently across these generated-style message structs, so the sizing code reads clearly next to WriteTo.

In this message, CalculateSize starts a local at zero. It adds ActivityList.CalculateSize(10u) when ActivityList has entries, then ClosedDynamicActivityId.CalculateSize(18u) when that list is non-empty, and returns the total. The logic is fine. The only problem is that the accumulator is called "num", which reads like a count rather than a byte length. Renaming it to "size" makes the comments about tags and length prefixes line up with the variable they describe.

This is a pure rename. The tags, the empty-list guards and the return value must stay exactly as they are, so the encoded output does not change. I am doing the same rename in the sibling message types so they all read alike, and I am not reworking any arithmetic. A serialization round-trip test that compares CalculateSize against the number of bytes WriteTo actually writes should pass with no changes.